House-system checks across the codebase refer to the house-system enum under several names (HouseSystem, HouseSys, HS), and the text describing stars, signs and bodies still uses HouseSystem. These checks should all compare against HS.None so there is one name for "no house system", while house placement still appears only when a house system is set.

When building the description of a star, a sign or a body, this code compares HouseSys against HouseSystem.None. Only when the chart has a house system does it read the position's HouseLon and append the house placement. For signs there is an extra rule: the house is shown only when the harmonic is not applied to cusps. The type everywhere else, including HSGroup, is HS, and the other checks I am touching in the statistics report, house list, lords and wheel code move to HS.None. So HouseSystem is probably an older or alternate name that should stop being used. I could keep an alias so HouseSystem still resolves, but that keeps two names for one thing. Comparing directly against HS.None in all three places is simpler and leaves the logic as it is.

The behaviour has to stay the same, which assumes HS.None means the same "no houses" state. I should confirm that the property is really typed HS. A test should pin down two cases for a star and a body: with no house system, the text has no house line; with a house system and a non-null HouseLon, the house line is there.